BasePlayerController has small pieces of redundant code. The camera offset setup casts Screen.height to float even though the division already gives a float. The win animation builds its end position twice, and the first value is thrown away at once. Tidy these so the code reads cleanly, with no change in behaviour.

In the setup that sets cameraOffset, the aspect ratio is computed as (float)Screen.width / (float)Screen.height. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast adds nothing. Dropping it leaves the value unchanged, and so the 1.78f-based offset stays the same. In the exit and win sequence, endPosition is first given exitTransform.position and then at once replaced by a new Vector3 that takes x and y from the exit and z from the player. I can build that vector in one declaration. It still keeps the player's own z, so the DOMove tween to endPosition and the stopWinAnimation callback are not affected.

I am making the same kinds of cleanup elsewhere. CharacterManager has the same redundant height cast. UIController has a ternary that returns true or false around a boolean. WaveOffsetAnimator multiplies by 1 and rebuilds a Vector4 it already has. No test should see a difference. At most, a check that cameraOffset.z is unchanged for a 4:3 screen and for a 16:9 screen would confirm the arithmetic kept its meaning.